The EF screen controllers cast `WorkItem` to `WorkItem` every time they read parent state or look up services, even though the property probably already has that type. The casts are noise and hide what the code does. Remove them across the EF controllers so the lookups read directly, with identical runtime behaviour.

Here `MaskenDaten`, `ValidationService` and the person-list property all wrap `WorkItem` in a cast to `WorkItem` before reaching `Parent.State` or `Services.Get<IEFLastenValidation>()`. Other controllers repeat the pattern, one with the fully qualified `Torderel.Framework.WorkItemModel.WorkItem`. Since the same cast compiles everywhere and these controllers probably derive from a base whose `WorkItem` is already typed that way, the casts are probably redundant upcasts. That should be confirmed against the base class before relying on it. Dropping them is a pure readability change. The lookups, the `as` casts to `IEFLastenErfassungMaskenDaten` and `Dictionary<int, string>`, and the lazy caching of `validationService` all stay as they are.

The same cleanup applies to sibling controllers: EFPflichtteile, EFEdelmetalle, EFKostenGebuehren, EFErbfallkosten, EFMehrfacheErwerbe and EFMittelbareGrundstSchenk. The last two also carry needless `IEFCommonData` casts on `MaskenDaten`. I leave the `(IEFAllgemeinHandler)(object)` cast alone, because it is a real cross-type cast. A successful build is the main check. Existing tests should still see null from `MaskenDaten` when the state entry is missing and a single service lookup across repeated `ValidationService` accesses.